In the clip editor, dragging a picture forward in the strip and dropping it in the gap just before the last picture does not put it where it was dropped. It should land exactly in that gap, so moving pictures within a clip can be trusted.

For a move, ClipEditorDisplay_DragDrop first takes the picture out of its source slot and only then turns the cursor X into a drop index with PointToDropIndex. The index is probably bounded by the current picture count, so computing it on the shrunk list can shift a drop near the end. The later correction also only pulls the target back by one when currentIndex < Editor.Item.Pictures.Count. A drop into the gap before the last picture therefore skips that step, and the picture seems to go to the wrong slot. I will compute the index before removing the slot, so it reflects the list the user actually saw. Then I can always pull it back by one when info.ID < currentIndex.

The mouse-up selection check has a related gap. It compares press and release slots but does not check that the slot holds a picture. I will also require index < Editor.Item.Pictures.Count there.

The test drags picture 0, as a move, to a point in the gap before the last picture of a three-picture clip. It expects { 1, 0, 2 }.